Resized sizes come out a pixel off in some cases. A percentage resize to 33 % of a 40 × 20 photo should give the 13.2 × 6.6 box rounded to 13 × 7. The 0.3 MP preset should come out 775 × 387, not 774 × 387.

Crop to size has a second problem. The panel shows no anchor for it, yet it seems to follow whatever anchor or custom coordinates crop to fill last set. Crop to size should always cut the middle of the photo. The tests should pin down both behaviours so they do not drift back.

The resize cases run a 40 × 20 photo through a table of ResizeSettings and check the width and height written. The percent case uses 50 %, which divides evenly into 20 × 10. It therefore cannot tell whether the scale comes from the exact percentage box or from a box rounded to whole pixels first. At 33 % the box is 13.2 × 6.6. Scaling by the exact factor lands on 13 × 7. Rounding the box to 13 × 7 first and then fitting the photo inside it gives a smaller factor. That factor is bounded by 13/40 and gives about 13 × 6.5, which need not round to 7. So I switch the case to 33 % with an expected 13 × 7, and add a short comment saying which box the scale must come from.

The 0.3 MP preset has the same kind of error. For a 2:1 photo of about 300,000 pixels, the width comes out near 774.6. Today's expectation of 774 looks like truncation rather than rounding. I expect 775 × 387, matching how the other sizes round. The preset's exact target pixel count still needs a look, so I can confirm the height stays 387.

I also trim the table. I drop the inches case, the "portrait box as it is" case, the side-by-height case and the 16:9 preset case. The centimetre, swapped-orientation, side and square-preset cases still exercise the same paths. Before I remove each one, I should check that nothing unique, such as the 16:9 crop arithmetic, is lost. If something is, it belongs in a test elsewhere.

For cropping, the position test builds three settings: a MiddleLeft crop, a MiddleRight crop, and a "spot" crop with custom coordinates at (25, 5). It then checks corner pixels against red or blue. Today the spot case uses CropSize. That quietly asserts that crop to size honours custom coordinates, which is the behaviour I want gone. The panel offers no position control for crop to size, so any anchor it carries is left over from crop to fill. I move the spot case to CropFull, where coordinates are meaningful. This keeps the custom-coordinate path covered.

Then I add a separate case named middle. It is CropSize at 10 × 10 with CropXYPosition set to TopLeft, UseCustomCropXYCoordinates on, and the coordinates at (25, 5). It deliberately carries both kinds of leftover position. The photo is red on the left and blue on the right, split down the middle. A centred 10 × 10 cut therefore straddles the boundary. The pixel at (1, 5) must be red and the one at (8, 5) blue. Honouring TopLeft would give all red. Honouring (25, 5) would give all blue. This case sits outside the corner-checking loop, because its two checks are not one colour.

The engine side has to match. Crop to size must ignore CropXYPosition and the custom coordinates and centre the cut. The percentage and preset sizing must round from the exact box. The panel's settings setter and mode handling are also being reworked alongside this. That is probably where stale crop settings came from, but the engine should not depend on the panel clearing them.